COM references in the add-in are released by calling the runtime's release method directly, spelled out in full at every site. In the shape helpers alone there are roughly twenty of these calls, and the same pattern repeats across the ribbon modules, toggle tabs and the PowerPoint helper. Release behaviour therefore has no single owner: it cannot be adjusted, guarded or observed in one place, and each site can drift from the others. Every COM release in the shape helpers and their callers should go through one shared project routine. The order in which objects are released should not change.

Today `ShapeHelper` gets PowerPoint interop objects such as text frames, text ranges, fonts, fill and line formats, their fore colors, placeholder formats, shape collections and the notes slide range. It releases each one in a `finally` block with a fully qualified `System.Runtime.InteropServices.Marshal.ReleaseComObject`. The nesting is careful. Inner objects like `tr` or `fillFormatForeColor` are released before the object that produced them, and in the placeholder walk a `shape` is released only when `keep` is true. The logic is sound. What is wrong is that the release call itself is repeated everywhere, with no shared point of control.

That matters because the same call sits in `PowerPointHelper`, `TripleToggleTab`, `SixToggleTab`, `ColorRibbonModule` and `TextRibbonModule`. If I ever want release to log, tolerate a null, skip objects that are not COM wrappers, or be counted in a test, I would have to edit every site by hand. The runtime method throws on a null argument and on a non-COM object, so any later change to that policy belongs in one place.

I will add a small static helper with a `ReleaseComObject` method that takes the same single argument, and make every site call it instead. I am not folding the releases into an `IDisposable` wrapper, even though the tabs already use a tracker built on the selection. That would rewrite every `try/finally` in this file, and the nesting and the `keep` condition are exactly what I do not want to touch. I am also not adding a `using` for the interop namespace to shorten the calls. That only trims the spelling and still leaves no single point of control. A drop-in call with the same shape keeps this a mechanical substitution, so reviewing it means checking that each argument is unchanged.

For edge cases, I keep every existing guard as it is. The `if (keep)` around the shape release stays, and so do the `windows != null` checks in `PowerPointHelper`. For now the helper should behave like the runtime call so nothing changes quietly. Whether it should also tolerate null needs a decision, and I will not remove caller guards on the assumption that it does. Objects handed back to callers, such as the `Presentation` that `PowerPointHelper` returns, must still not be released at the site that fetched them.

The same pass touches other files, and I will keep them consistent. The ribbon modules and toggle tabs switch their selection release to the helper. In those same files, the call to `ShapeSource.GetSelection` becomes `GetSelectedShapes`. The toggle tabs rename `AddSecondClickHandler`/`RemoveSecondClickHandler` to `AddCompletedHandler`/`RemoveCompletedHandler`. The two ribbon modules gain matching methods over their `Executed` event, so probably all of them line up with `IRibbonHost`, which needs a look. `PowerPointHelper` loses `GetAddinModule` and its `using Lantevex.QuataTor.App`, so any caller of that method must find the add-in module some other way. Finally, a project-wide search should confirm that no direct `Marshal.ReleaseComObject` call is left.

Tests should pin down three things. Each object in these helpers is released exactly once, including when the body throws. Inner objects are released before their parents. A shape in the placeholder walk is released only when `keep` holds. Real PowerPoint objects are awkward in unit tests, so probably the practical route is to make the helper observable, for example through a counting hook in test builds, and drive `ShapeHelper` with fakes. At the least, a smoke run should check that the ribbon buttons still apply changes and raise their completed signal.